After a keyword report is fetched or pre-warmed, the service cleans up the report-generation jobs it created earlier. That cleanup is keyed to the report's stat date, not to when the jobs were made, so which jobs are removed depends on the date requested. Our own jobs created before today (KST) should always be cleared, and today's jobs should be kept.

Both the query path and the warm-up path call CleanupOwnJobsAsync with statDt. The query path runs it fire-and-forget with CancellationToken.None, and the warm-up path awaits it with the caller's token. statDt is the day the report covers, but the cleanup cutoff is meant to be a creation date. I read that cutoff as "jobs made before this day". Asking for an older stat date therefore moves the cutoff back, and jobs created after that date but before today probably survive. The result depends on the request rather than on the calendar.

The fix is to pass today's date in KST as the cutoff, DateOnly.FromDateTime(kstToday), in both places. I keep the threading and cancellation behaviour of each path as it is. Today's jobs stay, including the one that probably just produced this TSV. I still need to check that kstToday is in scope in the warm-up method and really holds the KST date, so the cutoff does not shift near midnight UTC. A test should create our jobs on an earlier day and on today, then query an old stat date. It should check that only the earlier-day jobs are deleted.